The barrier wall code spells out the full UnityEngine namespace on every Vector3, Vector2 and Color: in field declarations, method signatures, list types and each constructor call. Mathf, GameObject and Mesh in the same file already use short names. The long prefixes make the geometry code in Rebuild and Seg harder to scan and review, and new code would likely repeat the style. I want these types written by their short names throughout the wall builder, and the same done for the diagnostic log call elsewhere. The compiled behaviour must stay exactly the same.

Today the wall builder mixes two styles. Mathf, GameObject and Mesh appear unqualified, so the file can already resolve UnityEngine names. Yet NearestPoint, the _verts, _baseUv, _uv and _cols lists, the Rebuild and Seg parameters, and every new Vector3 or Vector2 in the body carry the full UnityEngine prefix. None of it changes meaning. It only pads lines that are already dense with arithmetic, such as the top-corner heights in Seg and the segment splitting in Rebuild.

There is no functional bug here. The need is readability and consistency. Since Mathf resolves without a prefix, the UnityEngine namespace is in scope one way or another, so the short names should bind to the same types. The one thing that could stop this is ambiguity. If the file also imports a namespace that defines Vector2, Vector3 or Color, such as System.Numerics or System.Drawing, the short names would fail to compile or need an alias. The prefixes may have been added for that reason at some point. I still need to read the using directives at the top of the file before relying on this, and add a using for UnityEngine if it is missing.

I considered using-aliases for just these three types. That would also remove the clutter, but it adds declarations that a plain namespace import already covers, and it would still differ from how Mathf and Mesh are written. A straight rename to the short names keeps the file uniform and needs nothing new. I am not changing any arithmetic, constants or call order. The scroll rates of 0.05 and 0.25 per second, the four 3 m pieces per 12 m cell edge, the 4 m dip below ground, the 1.5 m lift on NearestPoint and the UV scale of one sixth all stay as they are.

The related change is in the other file: its log line calls UnityEngine.Debug.Log, and it becomes Debug.Log. Debug is the name most likely to clash, because System.Diagnostics also defines a Debug class. If that file imports System.Diagnostics, the short form would be ambiguous, so I need to check its using directives too. Beyond those two spots, I should probably search the project for any other fully qualified UnityEngine. references and decide whether to clean them up now or leave them for a later pass. That keeps the style consistent rather than fixing half of it.

The edge cases are about name resolution, not runtime. Generic list types must bind to the same element type, or the calls to _mesh.SetUVs with a List of Vector2 would pick a different overload or fail. Vector2.Distance in Seg has to be Unity's static method on the same struct. Color in _cols must be UnityEngine.Color and not another Color that happens to be imported. If all of these compile with no ambiguity errors, the IL should be identical, because short and qualified names resolve to the same symbols.

For verification, a clean build with no new warnings or ambiguity errors is the main check. Beyond that, a test or manual check should confirm the wall looks unchanged near a locked biome edge. It should have the same vertex and triangle counts for a given player position, the same UVs scrolling at the same rate, and the same NearestPoint height above the higher of ground and water. The log line should keep printing the same text, at most once every 5 seconds, while the player is inside a locked biome.